SMS sending in the scheduler has two problems with gateway traffic. First, a gateway reply is treated as a success whenever it contains "success" anywhere, so error text such as "ERR unsuccessful, invalid number" marks the alert as sent and hides the failure. Second, for the query-string gateways the message text is dropped into the URL as-is, so a message containing &, # or = gets cut up or misread by the gateway. Wanted: replies like "unsuccessful" count as failures, and the gateway receives the message exactly as written.

Today the SendSMS path has three branches: a json one, a "thridParty" one and a default one. All three decide success the same way. They check whether the response text contains "MessageSent", "success" or "SUBMIT_ACCEPTED". The existing comment on the json branch already admits the weakness: it is a plain substring match, so any error text that happens to include "success" counts. The obvious case is "unsuccessful", and a gateway replying "ERR unsuccessful, invalid number" gets IsSuccess set to true. The failure reason never reaches ClientMessage.

I want "success" to count only where a word starts with it. A regex with a leading word boundary, \bsuccess, does that. "unsuccessful" fails because the letter before the s is a word character, while "success", "success:" after a space, and "successfully" still match. I am not adding a trailing boundary because "successfully" is a plausible gateway reply and I don't want to reject it. I also keep the match case-sensitive, as the old Contains was, so I don't widen what passes. "MessageSent" and "SUBMIT_ACCEPTED" stay plain substring checks. They are distinctive tokens and unlikely to be embedded in error text. The same condition appears in all three branches, so I change it in all three and update the json branch comment to match. That needs a using for System.Text.RegularExpressions.

The second problem is in the two query-string branches. They build Parameters by replacing #to, #message, #GUID and #templateid, then append the result to the URL after "?". The message goes in raw. A message like "Hi & #1=x" leaves "&" to split the query, "#" to start a fragment, and "=" to confuse the key/value split. The gateway ends up with a truncated or garbled message. The fix is to pass the message through WebUtility.UrlEncode before substituting it, which turns spaces into "+" and &, #, = into percent escapes. System.Net is already imported.

Replacement order matters here. #message is replaced after #to and before #GUID and #templateid. Once encoded, the message can no longer contain a literal "#", so its text can't be picked up by the later #GUID or #templateid replacements. That is a small bonus over the raw insertion. The method still writes the filled string back onto SMSetnity.Parameters, so a second call with the same alert finds no placeholders. I leave that as it is and keep the comment noting it, but change the comment's claim about encoding. The default branch gets the same encoding as the thridParty branch. The json branch builds its request differently and I leave it alone here.

The log line records urlQueryString, so the encoded form will now appear in the logs. Tests that match the logged text against the request query still line up, because both use the same string.

Tests should pin both behaviours. For encoding, send "Hi & #1=x" through the query-string branches and assert that the raw query is "?to=9800&message=Hi+%26+%231%3Dx&id=…&t=7". Also assert that the server-side parsed "message" value equals the original text, which proves the round trip. For the success check, make the gateway reply "ERR unsuccessful, invalid number" and assert that IsSuccess is false and ClientMessage carries that first line.